A vertical line in the nurse report component is drawn in the wrong place when its end point lies above its start point, that is, when fY2 is less than fY1. The line should show between its two end points whichever way round they are given.

In both vertical-line layout paths, when isChanged() returns false, the code sets Location to (fX1, fY1) and Height to Math.Abs(fY2 - fY1). The height does not depend on which end point comes first, but the top edge does. When fY2 is above fY1, the control starts at fY1 and reaches down by the full height. The box then covers the wrong span, lower than the line's real extent by that height. The fix is to anchor the top at Math.Min(fY1, fY2) in both places. The width formula and the RecordChanged() call stay as they are.

I could swap fY1 and fY2 up front instead. That would change the stored coordinates, though, and other code probably depends on their order. Taking the minimum only inside Location keeps the data untouched and matches the Abs already used for Height. When fY1 equals fY2, nothing changes. A test should set up a line with fY2 < fY1 and check that Top equals fY2 and Height equals fY1 - fY2, and also check that a line given the normal way round still lays out as before.